The case-study image panel calls its image service through members with unreadable names, such as `l95d77a22a6651d02a0e4bcbb54fae96a`, for adding, counting, fetching and removing images. This makes the thumbnail code hard to read and review. The panel should call the service through descriptive names that say what each call does. How the panel behaves for users should not change.

The control works through `sqn_q.Service` in three places. The add handler takes an image from `UiHelper.PickImageFromFile()` and stores it. `stackImages` clears `ThumbnailPanel`, reads a count and fetches each image by index to build 150x100 thumbnails. The context-menu handler removes the image whose index is in `contextMenu.Tag`. Each of these goes through a member whose name is an opaque string, so a reader has to guess from the call site that one stores, one counts, one returns a source and one removes by index. I am giving them plain names: `AddImage`, `Count`, `GetImage` and `RemoveImageAt`. The other editors are moving to `AddImage` for question images as well, so the vocabulary matches.

This is a rename only. Both the `0 <` guard and the `i < Count` loop bound stay as they are, and so do the null checks on `sqn_q` and the redraw after each change. The service type's members have to be renamed to match, and I still need to check for any other callers or bindings. The XAML probably binds nothing to these members, but I should confirm. A test should show that adding and then removing an image updates the count, and that `stackImages` draws exactly one thumbnail for each image in the service.